The online method page's view model still depends on the old NCS_TT105H shared method namespace. The shared method types now live under Dalsavio.MS0210.Dtm.Shared.Method, so this page must use them to build. The page only shows the prompts of a running method and needs no parameter controls.

The shared method types have moved to Dalsavio.MS0210.Dtm.Shared.Method, and the other GUI files are switching their using directives to match. This method-page view model still imports Dalsavio.NCS_TT105H.Dtm.Shared.Method, so it has to follow. The GUI's own namespace, Dalsavio.NCS_TT105H.Dtm.Gui.OnlineUi.MethodPage, stays as it is. Only the shared reference moves.

The base view model probably expects CreateControlData to be implemented. Other pages fill ControlData with TextBoxControlViewModel entries there. This page only hosts the user-input content of a running method and exposes InvokeId, so I give it an empty override with a short comment explaining why. I don't add placeholder controls. Once the build passes, a test should check that opening the page leaves ControlData empty and that method prompts still appear through UserInputContentViewModel.